The popups object built for the test scene has no in-game text objects: nothing for player one, player two or no one. Code that shows or hides these texts, such as a room load, probably finds nothing to act on in tests. Add all three so scene loads and the save-slot flow tests run.

The scene builder creates the popups canvas with AyceeFace, the message popup prefab and its question label. It gives no value to p1InGameText, p2InGameText or neutralInGameText. The comment I plan to add says a room load hides these texts. That code probably touches them without a null check, so a test that goes from the title screen into LabStartingRoom may fail on them. Each one needs to exist under the canvas and carry an FText. I create them through the existing Ui helper with the same false flag AyceeFace uses, so they start hidden. One loop adds the FText to all three, which keeps them consistent. Making them prefabs would be wrong because they are live objects.

The save data tests go through these paths. Those tests also change in a separate edit: each key press is now followed by two frames through a Key helper, and two assertions find the image through each button's first child. The story-slot test should then reach LabStartingRoom with no popups left open.